A parent business-process link can only say which field to read and whether the dependency is full, and whether to cache. Child processes sometimes need extra free-form information about their parent, and today there is no way to carry it, either from code or from the offline-state ParentBizProc element. The link should be able to hold such a meta string, settable in code or via a "meta" attribute in the XML.

Right now ParentBizProcInfo holds the parent's dataId, id, field name, a CompleteParentDependency flag and a cache setting. The XML constructor reads dataId, id, fieldName, fullDependency and cacheValue attributes and nothing more, so any extra hint a child process needs about its parent has nowhere to live. I'll add a public Meta string field next to CompleteParentDependency, matching the class's existing public-field style. For the XML path I'll read a "meta" attribute only when present, so existing offline-state elements keep Meta null and behave as before. I'll also update the doc comment on the element format to list meta.

For code callers I'll add a constructor that takes the meta string and a ParentBizProcDependency value and chains to the existing boolean constructor, treating fullData as the complete dependency. I'd rather not change the boolean constructor's signature, since existing callers probably rely on it. That enum's other members and how consumers use Meta still need a look. A test should check that an element without meta leaves Meta null, that one with meta sets it, and that fullData maps to CompleteParentDependency true while other values map to false.